In the polygon point helpers, the local variable holding 360 divided by the number of sides is named as if it were a starting angle, even though it is the step between vertices. That misleads readers next to the real `startingAngle` parameter. Rename it for clarity without changing behavior.

Both polygon-building methods compute 360F / sides, store it in `trueStartingAngle`, and add it to `currentAngle` once per side while collecting points through `DegreesToXPoint`. The first method's own comment already calls this value the step between vertices, 60 for six sides. The angle they actually start from is the `startingAngle` parameter. So the name contradicts both the comment and what the loop does, and it invites someone to confuse it with `startingAngle`. I'm renaming it to `angleStep` in both methods.

I'm not pulling the duplicated loop into a shared helper. The two methods return different point types and I want this to stay a pure rename. The arithmetic, the loop bounds and the increments stay the same. The variable is local, so no callers change, and existing output should come out identical. If a test exists, it only needs to confirm that six sides starting at 30 still give vertices at 30, 90, 150 and onward.